Across the data-access and service layers, parameters and doc comments that hold lists of identifiers use the unclear word "Pelrimex" (skillPelrimex, skillSetPelrimexDeleted, employeePelrimex, and "skill pelrimex" in prose), and in some places it is part of public method names. Readers cannot tell that these are plain id lists, and the wording is inconsistent with the rest of the code. Rename these to the ordinary "Ids" form and fix the comments so the skill staffing code reads clearly. Query behaviour must not change.

The skill staffing data-access class has several methods that take a List<int> of skill ids: SaveSkillAssignmentsForEmployee, DeleteSkillUsagesFromPublishedShifts, DeleteSkillUsagesFromShiftTypes, DeleteSkillsForSkillSetId, and the two IsAnySkillForSkillSetBeingUsedBy... checks. Their parameters are called skillPelrimex or skillSetPelrimexDeleted, and the summaries use the same word, for example "Skill pelrimex in each list come out in ascending order". What the word is meant to say is unclear. From how the values are used (they go into "skill.id IN ({0})" through SQLHelper.ExpandInClause and into the skill_id column of skill_employee_assignment) they are simply ids, so the name should say so.

The fix is a mechanical rename from Pelrimex to Ids in parameter names and in the comments that mention them. I keep every signature's shape, order and types as they are. I rename rather than add wrapper overloads with new names, because the odd name has no meaning worth keeping. The SQL text is not affected. The only parameter name that feeds a SQL parameter here is skillSetId, through DataHelper.GetParameterName(nameof(skillSetId)) and the anonymous object new { skillSetId }, and that does not change. The id lists are expanded inline by ExpandInClause, so their C# names never reach the query.

IsAnySkillForSkillSetBeingUsedByEmployees has a note saying that, despite its name, the list is matched against skill ids, not skill-set ids. I keep that note and change only the Pelrimex part, so the parameter becomes skillSetIdsDeleted and the warning stays correct. Giving it a fully accurate name is a separate question. The same applies to the published-shift check. I leave its local winthinClause as it is because it is not part of this rename.

The edge cases stay as they are, and the comments must keep describing them. A null or empty list still means "the whole set" for the delete and the usage checks, through the ?.Count > 0 guards. SaveSkillAssignmentsForEmployee still inserts in batches and does not delete first. The only risk from the rename is callers that pass these arguments by name. In C#, renaming a parameter breaks any call that uses the old name with a named argument. I probably need to search the solution for "skillPelrimex:" and similar before I call this done.

The rename is not limited to this file. The service layer wraps SaveSkillAssignmentsForEmployee and ListAssignedSkillsForEmployeesOrEveryone with the same parameter names, and its comments ("A null or empty skillPelrimex leaves the employee with no skills") need the same wording fix. Elsewhere, whole method names contain the word: ListPositionPelrimexOfAssignedEmployees, ListAssignedPositionPelrimexForMultipleManagers and ListAvailableCalculationSchemePelrimex. Renaming those does change public method names, so every caller has to be updated in the same change or the build breaks. In ListAssignedPositionIdsForMultipleManagers the string passed to DataHelper.GetParameterName has to match the anonymous object's property name for Dapper, so the string "userPelrimex" and the property must be renamed together.

Because behaviour must not change, the tests should pin the existing rules, not the names. With a null list and with an empty list, DeleteSkillsForSkillSetId removes every skill in the set. With a given list, it removes only those skills and their shift-type and published-shift usages. The IsAnySkill... checks should be tested the same way. For the manager-position query, a test should check that passing several user ids still binds after the parameter-name string changes. A clean build of the whole solution is the main guard against callers that were missed.